The test ship built for the game's scenes can only really use its single shot. The laser has a level with no bullet. The double shot, missile and mega bomb have no levels at all. The ship has no energy shield, and the weapons have no sound source. So a run that loads power-ups bought in the hangar cannot fire the laser or a mega bomb. It also cannot show how upgrade levels raise a gun's damage. Each test ends up patching the ship by hand. The built ship should carry all five weapons and the energy shield, ready to fly with whatever the save holds.

Right now BuildShip gives the single shot one level: one bullet, the given damage, a fire rate of 0.25 and a speed of 10. The laser gets one level whose only WeaponBullet has no prefab. The double shot, missile and mega bomb get empty level arrays. The ship's _EnergyShieldPrefab is left unset. WeaponPrefab only adds the weapon component and sets its type. The gameplay tests cover for this by loading shield objects from Resources and writing their own _WeaponLevels arrays. A run that starts from the stage selector, with the laser, double shot, missile and mega bomb upgraded in the save, has only the single shot to fire once the ship spawns.

The upgrade levels in SaveGame run from 0 to 3: the weapon plus three upgrades. The weapon code probably indexes a level's _Prefabs by that upgrade level. So one bullet per level is not enough once an upgrade is bought, and each level needs four WeaponBullet entries. The intended damage rule is that each upgrade moves a tenth of the way toward the next level's damage. That needs a second level to interpolate toward, even though the ship never reaches it. I'll give every weapon two levels. The first does fDamage, the second twice that. With fDamage at 1, laser upgrade 2 should come out at 1.2 and double shot upgrade 3 at 1.3.

I could spell out each weapon's arrays inline, as the single shot does now. That would repeat the prefab filling and the damage scaling five times. Instead I'll write one generic helper, WeaponLevels, that takes the bullet prefab, the base damage and the per-weapon level objects. It sets _Damage to fDamage times (level index + 1) and fills four WeaponBullet entries per level. Each call only gives what differs between weapons: fire rate and speed, the missile's start and end speed, the bomb's range and speed. Both levels of a weapon share those values, so the single shot still fires every 0.25 s.

Each bullet type needs a real prefab. The double shot can reuse BuildBulletPrefab. The missile gets a small sphere collider with a BulletMissile, and the mega bomb a larger sphere with a BulletWave. The laser needs more. Its beam probably expects an AudioSource, an SfxStage and an Animation on its object. I'll add a BoxCollider stretched ahead of the ship along z, set ttl to 0 and give it an empty emitters array so nothing hits a null particle list. Every weapon also gets an AudioSource, since firing probably plays a sound through one. The energy shield prefab becomes a plain object carrying ShipEquipment_EnergyShield with its defaults.

The tests that worked around the gaps have to follow. The shield test drops its loaded EnergyShield and its forced one-second active time. It now waits past the default duration, which is probably 3 s at the first level. The energy-shield bonus test no longer sets the prefab. The single-shot test stops replacing the levels. It builds with damage 2 and expects about 8 shots in 2 s at the 0.25 rate, where the old 0.2 rate gave 10.

A new end-to-end test should start from the first scene with a save holding the power-ups and upgraded guns. It goes through the stage selector and the equip dialog and loads the laser, mega bomb and energy shield. Then it checks that the ship flies with an energy shield and that the laser and double-shot damage come out at 1.2 and 1.3. The pad's Y and B should spawn a BulletLaser and a BulletWave. The test should also confirm that nothing printed an exception along the way.